The files in the cyleLio.ViewModel namespace have built up a lot of stale using directives and aliases that nothing refers to any more. They clutter the headers, hide real dependencies and pull in assemblies and namespaces for no reason. Please prune them without changing behaviour.

This view model file imports namespaces it no longer uses: Device.Integration, cymeTo.Presentation.Models, cyleLio.Core.Utility and cyleLio.Hardware. It also declares aliases that nothing references, namely Extrusion, IPRSite, Subject, Spring and status. The other view model files have the same problem, so I am cleaning them together. I am only deleting and adding directives, with no edits to the code inside the files. The risk is that some directive is in fact needed, for example an extension method, an attribute or a type found only through that namespace. I will go by what the compiler and IDE analysis say is unused rather than by eye. The aliases need extra care. If the Subject or Spring alias goes while another imported namespace exposes a type with the same simple name, the reference becomes ambiguous or silently binds to a different type. A few files may need a new alias or a static import to keep names resolving, such as the TransformationChangedEventArgs alias and the static import of cyleLio.Common.Helper. The real test is a clean build with no new warnings or ambiguity errors, plus the existing tests passing unchanged.